When a record's data is combined with matching child data for several search-parameter combinations, each result still carries values from the combinations before it. Rows for one state or locality can pick up columns that belong to another. Each combination should yield only this record's own data plus the children matched for that combination.

Right now GetMyDataAndChildDataWithSearchParameters loops over the parameter combinations and keeps merging child data into a single combinedDict. Its own doc comment calls the result cumulative: the second combination's dictionary still holds the first one's child values wherever a key is not overwritten. For employee-per-state rows this probably means a PA row can show an OH-only column such as a SUTA wage. That throws off per-state totals and counts, and it breaks round-tripping through DataProviderToXml.

The fix is to rebuild combinedDict at the start of each iteration. I'll merge this.GetData() into a fresh empty Dictionary rather than start from the record's own dictionary directly. I don't know whether CombineDictionaries mutates its first argument, and if it does, reusing GetData() could corrupt the record or leak between yields. The dataFound path still returns the record's own data once when nothing matches. I also need to update the summary so it no longer says "cumulative", and I should check whether the old initialization before the loop is still needed.

A test should cover a child with a column present under one state but absent under another. The other state's rows and totals must not show that column, and the data should come back the same after writing it out and reloading it.